The service tests are flaky under Mono. When a test ends, or when StopEndsARunningUpdate stops the service, the update thread can be aborted in the middle of a registry read or write. On Mono that leaves the key's values.xml open for good, so every later write to that key fails and the tests that follow break. Stopping the service in tests should never corrupt the registry for later tests.

Right now Dispose drives OnStop and then disposes the machine fixture M. OnStop aborts the update thread wherever it happens to be. StopEndsARunningUpdate also calls OnStop as soon as SU.LastStatus reads "Update initiated.", which can land while the thread is still touching the registry. Under Mono, a thread abort inside a registry read or write leaves values.xml open, and later writes to that key fail. Because the tests share that registry state, one bad abort breaks the runs that follow.

I'd rather fix this in the tests than change the service's abort-based stop. I'll add a helper that reads the shared static field thrUpdate on SophosUpdateService through Machine.Field. In Dispose, if that thread exists, I join it with a 60000 ms timeout so any update a test started has finished, or 60000 ms have passed, before OnStop runs. Since the join has a bound, a stuck update cannot hang the suite. StopEndsARunningUpdate is different, because it has to stop a running update. There I wait up to 5 seconds for the thread to be in WaitSleepJoin, meaning it is sitting in the wait after initiating, and only then drive OnStop. That way the test still checks that Busy is false and the .ide file was not saved, and the abort no longer lands in a registry call.